Adding a welder pass-rate record for a unit, year and month keeps only the identifying fields. Film and joint counts, repair counts, the two pass rates and the remark that the caller supplies are thrown away, so the new row starts empty until a later update fills it in. A record saved once with its figures should hold them straight away. Adding should keep the same fields that updating keeps, so reports read right after a save show the real numbers and not blanks.

AddWelderOKRate builds a new Sp_WelderOKRate and copies only RateId, UnitId, Years and Months before inserting and submitting. Its comment says this is on purpose: the counts and rates are left at their defaults and filled in later by UpdateWelderOKRate. Any caller that passes a full object to the add method therefore loses TotalFilmNum, the one-pass film and joint counts, the repair film counts, KPassFilmNum, RMaterialFilmNum, OKRate, OKJointRate and Remark. The row only becomes right if an update follows.

I'll copy into the new entity the same set of fields that UpdateWelderOKRate copies, and rewrite the comment to say that. I'm keeping the explicit field-by-field copy and not inserting the caller's object directly. That matches the style of the method and of its update counterpart, and it avoids attaching an object that the caller may still hold or reuse. Property names such as OneToatalFilmNum have to be copied as they are spelled on the entity. Nullable counts that the caller leaves empty stay null, as they did before.

The existing test expects TotalFilmNum to be null after an add, and that now has to flip. It should add a record with TotalFilmNum 99 and OKRate 90, read it back through a fresh context, and check that both values were stored. It should then confirm that the later update still overwrites them and leaves Years alone. I'll also check for callers that relied on an empty insert followed by an update; they should still work, only with the values present sooner.